The time punches section of the web UI only shows a paged list of punches. There is no way to add a new punch, correct an existing one, or remove one without going into the database directly. Users need a form to create and edit punches, choosing a project from the existing list, and a way to delete a punch. After saving or deleting they should land back on the list. Input that fails validation, such as a non-numeric Hours value, must never be saved; the form should be shown again instead.

Right now TimePunchesController has only List, which pages through timePunchesRepository.TimePunches and puts PagingInfo and the project list in ViewData. The repository already offers SaveTimePunch and DeleteTimePunch, and the SQL repository test shows that saving a copy rebuilt from form data, carrying an existing TimePunchID, updates that row instead of inserting one. So the controller can pass a model-bound TimePunch straight to SaveTimePunch.

I'll give the controller a GET Edit(int id) that finds the punch by TimePunchID and falls back to a fresh TimePunch when none matches. That way ID 0 opens a blank form and I don't need a separate Create action. The form needs the project list for its dropdown, so it goes into ViewData, but from timePunchesRepository.Projects where List takes it from projectsRepository. The POST Edit saves only when ModelState.IsValid and then redirects to List. Otherwise it puts the project list back and returns the view with the submitted punch, so binding errors are displayed and nothing is written. Delete is POST-only, looks the punch up by ID, deletes it and redirects to List. TimePunchID needs [HiddenInput(DisplayValue = false)] on the entity so the editor carries it as a hidden field. That also means the domain entity now pulls in System.Web.Mvc.

The tests should pin down two things. First, a valid punch gets one SaveTimePunch call plus a redirect to List, while an invalid ModelState returns a ViewResult with no second save. Second, Delete(2) deletes exactly the punch whose ID is 2 and not its neighbour.